Some material/asset action objects that compare equal by their field values still produce different hash codes. Dictionaries and hash sets therefore treat equal actions as separate keys, which leads to duplicates and failed lookups. GetHashCode should agree with Equals so that equal actions hash the same.

Right now GetHashCode returns RuntimeHelpers.GetHashCode(this), which is a hash per reference. Equals compares field values, and the existing comment admits the mismatch. That breaks the contract that equal objects must hash equally, so any hash-based collection keyed on these actions misbehaves. The fix is to build the hash from the same fields Equals uses: assetIdentifier, assetName and assetDescription. Equals probably compares the strings with current-culture semantics, but I still need to check that in Equals. If it does, the string parts must be hashed with StringComparer.CurrentCulture and not with string.GetHashCode. Otherwise two strings that are culture-equal but ordinally different could hash differently.

The two string fields can be null, so a null maps to 0. The hash is built by multiplying by 31 and adding each field, inside unchecked so overflow just wraps. Because the result depends on the current culture, it is only stable while the culture stays the same, so the hash should not be persisted. A test should check that two distinct instances with equal fields give the same hash and are found as one key in a HashSet. It should also cover null name and description.